In the slot crafter slot interaction code, the local that holds whether a slot has input material is named `timerFull`. It has nothing to do with a timer, so anyone reading the verb text logic or the visualization toggle is misled about what the condition means. The variable should be named after what it actually holds, with no change to behavior.

In both `GetPrimaryVerb` and `updateVisualization`, the value comes from `prop->data.slotCrafter.getInput(_editorOnlySlotIndex)` and is stored in a variable called `timerFull`. In the verb method it decides between "Take {inputAmount}x {inputId}" and "Put …" text. In the visualization method it drives `SetActive` on the "Input" child transform. The value right beside it, from `getOutput`, is already named `hasOutput`. So the timer name is just misleading, probably left over from an earlier idea of how slots worked. A reader could easily think the "Take" branch depends on crafting progress instead of whether input is sitting in the slot.

I'm renaming it to `hasInput` in both methods so it matches `hasOutput`. It's a local in each method, so no other code or serialized data depends on the name, and I'm not changing any logic, calls or strings. I could pull the shared lookup into a helper, since both methods fetch the prop and query input and output the same way. That would be a bigger change than the problem needs. Because behavior stays the same, no new test is needed. A check that the verb text and the Input object's active state still follow `getInput` is enough.